Clearing status effects on an agent behaves inconsistently. The single "remove all" entry point mixes two meanings: a full clear and the partial clear on death that keeps effects flagged to survive death. It also never shows removal text, even when a caller wants the player to see it. While fixing this, a few related death and health problems should go: a dead agent can still receive positive health changes, a null death method stops the killer's name from being recorded, and the server should stop sending the syringe-identification call for remote players from here.

Right now `RemoveAllStatusEffects(bool onlyRemoveOnDeath)` loops backward over `StatusEffectList`. When the flag is true it skips any effect with `dontRemoveOnDeath`. Every removal goes through `RemoveStatusEffect(name, false, false)`, so no text ever appears. `Die` calls it with true to get the death filter. A caller that wants a true full clear has to pass false, and no caller can ask for visible removal text. The boolean hides two separate operations behind one name.

I'll split it. `RemoveAllStatusEffects` keeps its public name but its parameter becomes `showText`, passed straight to `RemoveStatusEffect`, and it always removes everything. The death behaviour moves into a private method that removes only effects without `dontRemoveOnDeath`, silently, and `Die` calls that. I chose this over adding a second flag to the existing method, because the death filter has one caller and shouldn't leak into the public signature. Both loops keep the `i < StatusEffectList.Count` guard, since `RemoveStatusEffect` can shrink the list mid-iteration. The catch is that any existing call passing true now means "clear all with text" instead of "death filter". The call just above, at the end of the preceding method, passes true and stays as it is, so I need to check that it really wants a full clear with text. Other callers across the project need the same check.

The smaller fixes. `ChangeHealth` currently returns early for a dead agent only when `healthNum <= 0f`, so healing still reaches corpses; it should return for any dead or ghost agent. In `Die`, the test `agent.deathMethod == ""` fails when `deathMethod` is null, so the damager name is never recorded; `string.IsNullOrEmpty` covers both cases. The syringe-identification method, when on the server, also calls `CallRpcIdentifySyringe` for non-local players. I'm removing that branch. The remote player's identification is probably triggered elsewhere, which I still need to confirm.

Tests should check the following. Death keeps only `dontRemoveOnDeath` effects and shows no text. `RemoveAllStatusEffects(true)` clears everything and shows text, while false clears everything silently. Positive `ChangeHealth` on a dead agent does nothing. A null `deathMethod` picks up the damager's name.